The creator shop popup has no way to empty its reward list or its list of packs. Refilling either one with new data leaves the old entries on screen. Both lists need to be reset cleanly before they are filled again, so the shop only shows current rewards and packs.

Today `GroupCreatorShop` keeps two scrolling lists: `list` for the reward popup and `listCreator` for the packs. Each has a `ContentLayoutContainer` with child game objects and a `layoutItems` collection. Nothing in the class empties them, so anything that refills a list stacks new entries on the old ones. I'm adding one public reset method per list rather than a shared helper taking the container. The two call sites stay readable, and they match how the rest of the class is written.

Each method walks the container's children and calls `Destroy` on them, then clears `layoutItems`. The forward loop with `GetChild(i)` is fine because `Destroy` is deferred to the end of the frame, so `childCount` doesn't shrink mid-loop. I'm not using `DestroyImmediate`. Clearing `layoutItems` matters: otherwise the layout would keep references to destroyed items.

One edge case: if the list is refilled in the same frame, the old children are still counted under the transform until the frame ends. That probably doesn't matter if the layout goes by `layoutItems`, but it needs a look. Calling either method on an already empty list should do nothing. The code that refills these lists still has to call the reset first, which I need to check.

A test should pin down three things:
- after a reset, `layoutItems` is empty;
- by the next frame, the container has no children;
- refilling shows only the new entries.